In the income statement calculation, the local variable that holds the "JUROS, IR, DEPRECIAÇÕES" line is called contasSemJurosIrDepreciacao, which reads as "accounts without interest, tax, depreciation". That is the opposite of what it holds, so anyone reading how RESULTADO OPERACIONAL is derived from EBITDA gets misled. The name should say what the value is. Behaviour must not change.

In this part of the reader, each line of the income statement is looked up with FirstOrDefault on demonstrativo.Detalhes by NomeDaConta. EBITDA is set from LUCRO BRUTO minus DESPESAS. RESULTADO OPERACIONAL is then set to EBITDA minus the value of the line named "JUROS, IR, DEPRECIAÇÕES". That line is stored in contasSemJurosIrDepreciacao, a name that says the opposite of its contents: it is the interest, tax and depreciation line itself, not accounts without them. I'll rename it to jurosIrDepreciacoes so it matches the account name, the same way despesas and ebitda match theirs. This fits the other descriptive renames in the repository and reader code, such as T becoming tabelaCaixas and usuarios becoming relatorio. I'm keeping this to naming and not rewriting the lookup pattern.

The variable is local, so only its declaration and its one use in the RESULTADO OPERACIONAL subtraction need to change. The string literal stays exactly as it is. The null behaviour also stays the same: if no line with that name exists, the dereference still throws as it does today. No new test is needed, though a test that checks RESULTADO OPERACIONAL equals EBITDA minus that line would still pass unchanged.